The timeout handler for download requests in SpeedMonitor is named ScanTimeoutCallback, but it has nothing to do with scanning. It aborts any request still unfinished after five minutes and records it as -1. The misleading name makes the code harder to follow. The handler should be renamed to match what it actually does, with no change in behaviour.

The method that starts a request calls BeginGetResponse and then registers a wait on the result's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject. The wait has a 5 * 60 * 1000 ms timeout, executes once, and passes the request as its state. When the wait times out, ScanTimeoutCallback runs and aborts the request. The "Scan" prefix is unclear and suggests a scanning step that does not exist here, so I'm renaming the method to TimeoutCallback. Only the method name changes: the signature (object state, bool timedOut), the timeout value and the handling are all kept as they are.

There are three places to update: the method declaration, the WaitOrTimerCallback delegate that is built at registration, and the comment in ResponseCompleted. That comment says a request aborted on timeout, which shows up as RequestCanceled, has already been recorded by the handler. If I left the old name there, the comment would point at nothing. The method is private, so probably nothing outside the class refers to it, but I'll do a project search to be sure. The build is the real test. Existing timeout behaviour should stay exactly the same.